Every test class in the DalleRex test project builds its own scratch folder: a path under the system temp directory with a prefix and a fresh GUID, plus a hand-written Dispose that deletes it. Some classes also save the DALLEREX_CONFIG environment variable, point it at a file in that folder, and restore it afterwards. The same dozen lines are copied into GraphTests, HostTests, DerivedSiteTests, GapFillTests and XiLogDBTests, with small differences in each. I want one shared way to get a throwaway folder and a temporary settings file, so cleanup behaves the same in every class and new tests don't copy the boilerplate again.

In this class the field m_sFolder combines Path.GetTempPath() with "dalleRexGraph" and a GUID in "N" format. Dispose deletes the folder recursively, but only if it exists. The folder is never created up front. The tests pass the path to new DataBase(...) or new AppMainForm(...), and those probably create it when they need it. The other test classes follow the same pattern with small drifts. XiLogDBTests creates the folder eagerly and deletes it with no existence check. GapFillTests and XiLogDBTests also juggle DALLEREX_CONFIG by hand. Every copy is a chance for someone to forget the existence check or the environment restore.

I'll pull this into a small disposable helper, TempFolder. It takes a name prefix and an optional flag to create the directory at once, and it exposes the path as Folder. GraphTests then holds one TempFolder field, Dispose just forwards to it, and every m_sFolder use becomes m_objFolder.Folder. The prefix "dalleRexGraph" stays the same. A base class for the fixtures would also work, but xUnit fixtures here already implement IDisposable directly, and composition lets each class keep its own constructor logic. It also pairs cleanly with a second helper, TempSettings, for the classes that redirect the config file.

Edge cases to keep. The folder must not exist beforehand by default, because HostTests' StartsOnAMissingFolderAndRoutesCommandsToTheDataBase relies on AppMainForm starting on a missing folder and then asserts Directory.Exists. That is why eager creation has to be opt-in; XiLogDBTests opts in with true. Dispose must tolerate a folder that was never created. Disposal order matters too: settings are restored before the folder is removed.

The other test classes change alongside this one. The existing tests then cover the behaviour: graph, database, derived-site and host tests should pass unchanged against the helper's path. The missing-folder host test does not specifically check that the helper does not create the directory by default.